Using Workspace → Reload Data on a workspace that pulls one data set from an XML source and another from a SQL source should bring the data back exactly as it was when nothing in the sources has changed. Afterwards no table should report its data as changed. We want this behaviour covered by a regression test, so a reload that wrongly marks XML- or SQL-backed tables as changed is caught before it reaches users.

The test class already has the pieces I need. PlanWorkspace creates a workspace file, NewTable builds a typed DataTable, AddXmlSource and AddSqlSources register sources in the repository, and OpenInFrmMain plus MenuItem drive the main form. I will build an Assignments table (string IDs and text, DateTime Start/Finish) as an XML source and a Resources table with a double Hours column as a SQL source. Then I save the repository, load the workspace, and add two ProteusDataSet entries. Assignments is a child of index 0 through TaskID, and Resources is a separate root at index 2. I save the workspace, open it in frmMain, and click "&Reload Data". I mix DateTime and double columns on purpose. Type round-tripping through XML or SQL is probably where a reload could produce values that compare unequal and flag a table as changed.

The assertion takes every PDSTable in the main data set's PDSTableList and collects the names of those where DataHasChanged() is true, then asserts the collection is empty. Asserting on names gives a clearer failure message than checking a boolean per table. It also covers the plan table at index 0, not only the two I add. I grab the PDSTableList reference before the reload, so the check runs against the list the form keeps. Whether the reload rebuilds that list or updates it in place still needs a look. If it rebuilds it, I should read the list from the form again after the click.